The WPF frontend does not follow one naming convention for variables. The convention is that a trailing underscore marks a class field and locals and parameters have none. Some places break it. In the Ethernet general stats page, a method-local stats struct is named like a field. In the HTTP per-host table, a field has no underscore. The base table page constructor takes a parameter starting with a capital letter. These should follow the convention so readers can tell fields from locals at a glance. Behavior must stay the same.

In the Ethernet general stats update path, when backendHandle_ is non-zero, the code creates a BackendEthernetGeneralStats value named ethGeneralStats_. It initializes it with initEthernetGeneralStats, fills it through backendGetL2EthernetGeneralStats, and copies its fields into labelValue0 and labelValue3 through labelValue8. The variable lives only inside that if block, but its trailing underscore reads like the field marker used by backendHandle_, mainWindow_ and the others. That makes a quick reader think it is class state that persists across refreshes.

I'll rename it to ethGeneralStats everywhere in that block, including both ref arguments, so the backend calls still get the same local. There are no other uses, so nothing else in this file has to change. Elsewhere the same rule runs the other way. perHostEntryCounts in the HTTP per-host table is a real field, so it becomes perHostEntryCounts_ at its declaration and every use: calcPageCount, the global-to-host index mapping, and the export loop. The BaseTablePage constructor parameter BackendHandle becomes backendHandle, which still assigns backendHandle_. A simpler alternative would be to drop the underscore convention entirely, but most of the code already follows it. Fixing the outliers is the smaller and clearer change.

These are pure renames, so the risk is a missed reference, and the compiler would catch it. A quick search for the old names afterward is worth doing anyway. Tests don't need new assertions. The existing build and a manual look at the stats page should confirm it shows the same frame counts, sizes and tag counts as before.